When the host starts with command-line arguments, the source and destination language pickers are filled by setting the chosen item directly. This does not behave like a real user's choice. Arguments should select languages the way a user picking from the list would, and an unknown language name should leave the picker unselected.

Right now the host takes the second and third arguments and assigns them straight to SelectedItem on pkrSource and pkrDest. A user never does that. A user taps an entry, which sets its position in Items. So the host follows a code path that may differ from the user's, probably in how index-driven logic or the state of btnTrad reacts afterward. I'd rather drive the picker through SelectedIndex, using Items.IndexOf on the argument. That mirrors choosing by place in the list and works with the existing Items collection, so nothing else needs to change.

The edge cases matter. A missing argument gives null from ElementAtOrDefault, and a name the list lacks has no match. In both cases IndexOf returns -1, and setting SelectedIndex to -1 should leave the picker unchosen, which is the behaviour I want. Matching follows IndexOf's equality, so it is case-sensitive. A test should check three things. A valid name selects the matching index. An unknown or absent name leaves SelectedIndex at -1. The btnTrad enabled check then sees the same state a manual choice would produce.